Every API call in the mobile app builds its own RestClient from the endpoint URL, so client setup is repeated across many pages and services. All backend calls should get their client from one place, so any later change to it applies everywhere.

Right now each call site, such as FetchTravelAdvisory, creates a client with `new RestClient(ApplicationSettings.APIEndpointUrl)` and then executes a request on it. The same pattern appears in login, registration, logout, Firebase token, linked accounts, membership, documents and lookup code. Any shared client configuration, like headers, timeouts or the base URL, would have to be copied into every one of them. I will add a `Client()` accessor on ApplicationSettings and point each call site at it. A method fits better than a public static instance field because it can build the client lazily and its behaviour can change without touching callers. The work is mechanical, but I still need to find every remaining `new RestClient` in the unseen files. Some of those refer to `Mobile.ApplicationSettings` by its qualified name.

While I'm in this page, IsRefreshing's hand-written setter can collapse to `SetProperty(ref isRefreshing, value)`. SetProperty probably skips the notification when the value doesn't change, which is slightly different from the old setter, so I need to check it lives in the base class. A test should confirm that each endpoint still resolves against APIEndpointUrl. It should also confirm that a failed call still yields an empty advisory list.